The EDI configuration test checks that a stored certificate shows up in the form's grid. It never checks that the service hands that certificate back when the client asks for it. Extend the test so that retrieving a code's stored certificate is covered and returns the certificate that was stored.

The test already selects EDRPOU "12345678" in comboEdrpou and asserts that dgCertKey holds exactly one row whose CertFileName is "enc.crt". That shows what the form displays. It does not show the round trip, where the client asks the service for the stored certificate of a code and receives the same bytes. I want to assert that directly against the service, before the test goes on to DeleteCertKeys. That way the check sees the certificate while it still exists, and the later deletion still runs against the same state.

I'll call svc.Call on "/svc/getstoredcert" with Edrpou "12345678" and an empty Dept. Then I'll require that CertKeyArray contains exactly one element and that its Cert field equals the Base64 encoding of the cert bytes the test stored earlier. Assert.Single pins down the count, and Assert.Equal the content. The empty Dept is probably how the default department is represented, but that still needs a look. No production code changes; only this assertion is added.